Building placeholder assets here only gives components their scene-file defaults (empty strings, lists and arrays instead of null) when they go through this file's own helper. Any component added elsewhere, including one that game code adds at runtime or one pulled in as a required dependency, still starts with nulls, and every asset has to list renderers that its sprite component already needs. I want every added component to start as it would after loading from a scene, with its required components present. The asset definitions should then only name the components they actually use.

Today `build` adds each listed type and passes it through `serialized`. That helper walks the type's fields up to the engine assembly. For every public or `[SerializeField]` field that is still null and not `NonSerialized`, it sets strings to "", arrays to zero-length arrays and `List<>` fields to new lists. The `_stats` asset has its own loop doing the same for four stats types, then adds `PrefabIdentifier` without that treatment. Several assets also list `MeshRenderer` just ahead of `tk2dSprite`, as do `IntroDeluxeShine`, `cameoInList` and its `cameoImg` child.

The trouble is where this normalisation lives. It only covers components created through this file. A scene-loaded object would get empty collections on every component, no matter who adds it, and game code that calls `AddComponent` itself, or a component brought in by a `RequireComponent`, still gets nulls. The `_stats` path shows how easy it is to miss one. The fix I'm going for is to make the host's component creation do this defaulting and also add required components, and to drop the copy here. That is probably part of the companion changes in other files, and I still need to confirm them before relying on it. Fixing `_stats` to call `serialized` on `PrefabIdentifier` too would just patch one more call site and leave runtime additions wrong.

Once the host handles it, `serialized` and the `System.Reflection` import go away, and `build` is a plain `AddComponent` loop. `_stats` can go through `build` like everything else, including `PrefabIdentifier`. Its `Components` list is then assigned through `GetComponent` afterwards, which overrides whatever default it got. The explicit `MeshRenderer` entries next to `tk2dSprite` should go, because `tk2dSprite` probably requires a renderer and the host will then add it. I need to check that attribute. Keeping them risks nothing worse than relying on the engine not duplicating, but it is noise. The `"new"` child has only a `MeshRenderer` and no sprite, so that one stays.

Edge cases: a required component must exist before the dependent component's own initialisation runs, so the host should add dependencies first. Adding a type that is already present through a requirement must not create a second copy. The defaulting has to keep the current rules: skip `NonSerialized` fields, skip private fields without `SerializeField`, leave non-null values alone, and stop at engine types. It must also run before any awake-style logic reads those fields, otherwise a component might see null where a scene would give it an empty list.

A test should add a component with string, array, list, `NonSerialized` and private fields through the host's `AddComponent`. It should then check which fields came back empty and which stayed null. It should check that a `tk2dSprite` object ends up with exactly one `MeshRenderer`, and that `_stats` carries `PrefabIdentifier` with its three names and `setScreen` true on `ProgressionStats`.